Validation issues carry two texts: Message, localized for the user, and InvariantMessage, meant to be the same text in the neutral (invariant) language for logs and support. When the UI runs in a non-invariant culture, InvariantMessage comes back in the user's language instead of the neutral one, so it usually matches Message and is useless for cross-language diagnosis. The fix should cover every validation factory that fills InvariantMessage, in Shared, Plugins and Client alike, so the invariant text is always the neutral resource text with the same arguments filled in.

Each formatted factory here builds a ValidationIssue whose Message comes from a strongly typed resource property such as Globalization.ValidationIssue.CannotHaveANullValue, with arg0, arg1 or arg2 passed through string.Format. When Globalization.ValidationIssue.Culture is not the invariant UI culture, it then fills InvariantMessage by calling ResourceManager.GetString with the literal key and formatting the result with the same arguments. The intent is clear: a second copy of the message in the neutral language.

The cause is the overload. GetString(name) with no culture resolves against the thread's current UI culture, not the invariant one. In the usual case, where the UI culture is what made the Culture check pass, the lookup finds the same satellite entry that Message used. InvariantMessage then repeats the localized text and is not invariant at all. The key and arguments are fine; only the culture used for the lookup is wrong.

The smallest fix that states the intent is the GetString(name, CultureInfo) overload with CultureInfo.InvariantCulture. Lookup for the invariant culture falls back to the neutral resources, which is the text we want. I am not changing the thread's CurrentUICulture around the call, because that is a side effect on shared state and is easy to get wrong when something throws. I am also not setting the resource class's Culture, since that would change Message too. Pulling the call into a shared helper would cut the repetition, but every factory already spells the call out inline, so I will keep that form and make the same one-argument change in each. I will write the culture fully qualified as System.Globalization.CultureInfo, because inside these namespaces the name Globalization already refers to the resource classes.

Edge cases. If a key is missing, GetString still returns null, and string.Format still throws ArgumentNullException, exactly as before. The comments in the sibling files describe that behaviour and it does not change. The guard on Culture.IsInvariantUICulture() stays as it is, so when the culture is invariant, InvariantMessage is still left unset. The format strings' placeholder indexes must still not exceed the number of arguments passed, as the comments note. Argument values are still formatted by string.Format with no format provider, so numbers and dates inside InvariantMessage still follow the current culture. That is a separate issue I am not touching here.

What else has to change: the same pattern appears in the Plugins and Client validation factories, under several spellings: global:: prefixes, fully qualified names, ExceptionExtensions.IsInvariantUICulture called as a static method, and different local names such as issue, result, localizable and _ValidationIssue. I need to search for every GetString call that feeds InvariantMessage and fix each one, not just the ones in this file. The parameterless factories, which one comment says store a possibly null GetString result directly, probably use the same one-argument lookup and need the same fix. That still needs a look.

A test should set the current UI culture and the resource Culture to a culture that has a satellite translation for at least one of these keys, for example CellCode0IsUsedMoreThanOnce. It should call the factory and assert two things: Message is the translated text, and InvariantMessage equals the neutral resource text formatted with the same argument. A second case with the invariant culture should confirm that InvariantMessage is still not set. A multi-argument factory such as CellListBlockIsMissingAJoinBetweenAndWithFormat is worth covering too, to check that all three arguments land in both texts.